The protobuf serializer no longer builds against the current data model. When it reads a MatchTacticCardCondition, it still refers to enum members that the model has renamed or dropped. These include ConditionType.Round, MatchPlayerTarget.Player1, ComparisonOperator.Between and MatchKeyMoment.PointOpenning. The reader needs to recognise every member the model defines now for condition type, player target, comparison operator and key moment, and it must still reject numbers it does not know. Until this is fixed, tactic card conditions cannot be loaded, and the project will not compile.

Today the read path for MatchTacticCardCondition has one switch for each enum-typed field. Each case compares the raw integer from reader.ReadInt32() against a cast enum member, such as (int)ConditionType.Round, and on a match assigns that member to the field. Any integer with no matching case goes to reader.ThrowEnumException. The members it names come from an older shape of the model: Round, LocationDistance, Timeout, PlayerInState and RoundScoreDifference for the condition type; Player1 and Player2 for the player target; EqualsTo, LessThanOrEqual, LessThan, GreaterThanOrEqual, GreaterThan and Between for the operator; and PointOpenning and RoundEnd for the key moment.

The data model has moved on, and most of those members no longer exist. ConditionType now has PlayerStateValue, PlayerEnergyLevel, PlayerLeading, PlayerStatesCount and KeyTime. MatchPlayerTarget is now Self and Other. ComparisonOperator is None, GreaterThan, GreaterOrEqual, Equal, LesserOrEqual and LesserThan. MatchKeyMoment is TieBreak and FinalSet. Because every case names its member directly, every stale name is a compile error. So the fix is to list the current members in each switch. It is not a renumbering.

I am keeping the explicit switch rather than collapsing each field to a plain cast such as (ConditionType)val. A cast would compile no matter how the enum changes. It would also quietly accept integers that match no defined member, and then a bad stored value would load as garbage instead of failing loudly. The switch keeps the default branch that calls ThrowEnumException, so the reader stays strict. It also matches how the rest of this serializer handles enums. I am also not re-adding the old names as aliases in the model. The model is the source of truth, and aliases would hide which names the game logic actually uses.

The cases compare against (int) of each member, so what each stored integer decodes to depends on the numeric values the enums now carry. I do not want to assume those values here. Existing saved conditions are probably the main risk. If any stored value corresponded only to a member that no longer exists, such as ComparisonOperator.Between, and its number is not reused, reading it will now throw. If a number is reused, the old value will load as the new member with that number. Either outcome is worth confirming against real data. None is a new operator member and gets its own case, so a condition whose operator is None should read cleanly instead of throwing. The player-target field is still assigned to obj.player1 in both cases, and I leave that as it is.

The matching write methods for these fields still need a look, because they very likely name the same old members and would fail to compile the same way. Other serializer partials are being brought in line too. For example, MatchKeyMoment elsewhere now writes TieBreak as 1 and FinalSet as 2 and reads them back the same way. I should check that the numbers this reader expects agree with what those writers emit for TieBreak and FinalSet.

A test should round-trip every current member of ConditionType, MatchPlayerTarget, ComparisonOperator and MatchKeyMoment through a MatchTacticCardCondition and check that each field comes back unchanged. ComparisonOperator.None deserves explicit coverage. The test should also feed an integer outside each enum's defined values and assert that reading it throws, so the strict default branch stays in place.